The message severity used when an IFC entity parameter cannot be parsed is spelled `Messages.Type.ERROR`. That all-caps form does not match the PascalCase naming the rest of our C# uses. The severity should be written `Messages.Type.Error`, and every importer that reports parse failures should use that spelling, whether it calls `Messages` or `Obtevia.Messages`. The goal is consistent, idiomatic naming across all the Ifc4x3Add2 importers. Parse behaviour must not change: the same message text, the same fallback values, and the same success flag handling.

The IfcEvent import routine reads each attribute in turn with `ImportIO.TryFromIfcString`. This covers owner history, name, description, object type, identification, long description, predefined type, event trigger type, user-defined trigger type and occurrence time. When one of them fails to parse, it sets `success` to false. It then reports an error through `Messages.Handle` with the entity name, the id rendered by `ImportIO.ToIfcString`, the expected entry type and the offending parameter text. Finally it substitutes a fallback `Entry` built from `DataEntry.Null` with either `NotIfc.IfcId.Null` or the enum's `NULL` member. All of this is right. The only thing out of step is the spelling of the severity: `Messages.Type.ERROR`.

The cause is simply naming. Enum members in C# are conventionally PascalCase, and `ERROR` stands out against that. The other importers I'm touching use the same all-caps spelling: IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem, IfcSectionProperties and IfcArbitraryOpenProfileDef. Some of them reach it unqualified as `Messages.Type.ERROR`, and the boolean-result ones go through `Obtevia.Messages.Type.ERROR`. So this is a project-wide rename of one enum member, and every call site has to move to `Error` together.

I could keep `ERROR` as an alias with the same underlying value, perhaps marked obsolete, and migrate callers slowly. I'd rather not. The importers are a large, repetitive set of near-identical routines. An alias would let both spellings coexist indefinitely, and we'd be back to inconsistent naming. A clean rename means the compiler flags every remaining use of the old name, which is exactly the check I want across so many files. The cost is touching every call site at once, and that cost is mechanical.

In this file the edit is confined to the first argument of each `Messages.Handle` call. The message strings stay exactly as they are, including the `Entry<Ifc4x3Add2.IfcEventTypeEnum>` and `Entry<Ifc4x3Add2.IfcEventTriggerTypeEnum>` wording. The `success = false` assignments and the fallback constructions are also untouched. Control flow and the data produced are therefore identical.

Some things still need a look. The enum declaration itself has to be renamed. Its sibling members may carry the same all-caps style, and if so, they probably deserve the same treatment for consistency. I also need to check whether anything renders the severity by name, for example via `ToString()` in a log sink or console writer. If it does, output would change from "ERROR" to "Error", and anything matching on that text would need updating. I'll also search for any switch or comparison on the old member outside the importers.

For tests, the main guarantee is that the solution builds with no remaining reference to the old name. Beyond that, a test should feed an entity like IfcEvent a malformed parameter. It should then assert three things. The handler receives a message of type `Error` with the unchanged text. The routine reports failure. And the affected attribute falls back to a `DataEntry.Null` entry with the null value.